The Vorbis interop declarations in Voicehandler use meaningless names. The fields of ov_callbacks are AnonymousMember1–4, and the ov_read_filter callback delegate has a GUID-like name. Callers cannot tell which field takes which callback. The names should say what each member is for, so that wiring up the callbacks is readable and hard to get wrong.

The ov_callbacks struct has four fields typed _read_func, _seek_func, _close_func and _tell_func, but they are named AnonymousMember1 through AnonymousMember4. Anyone filling the struct has to work out from the field type which slot is which. The filter delegate passed to ov_read_filter has the same problem: Anonymous_84c13e06_... tells a reader nothing. I'll name the fields read_func, seek_func, close_func and tell_func, after their delegate types. I'll rename the delegate to _filter_func, matching the underscore style of the other callback delegates, and fix its summary to say what it is.

The field order stays exactly read, seek, close, tell, and so does the struct's layout. Only names change, so marshaling to native code is unaffected. The delegate keeps its signature (ref IntPtr pcm, int channels, int samples, IntPtr filter_param). Any code that assigns AnonymousMemberN or uses the old delegate name will no longer compile, so I still need to search the project for those uses and update them. The compiler will catch any I miss. A quick check is enough here: that the project builds, and that opening an Ogg stream through the callbacks still plays.